The details dialog ignores a grid's saved column layout. A fresh details form shows the default columns, not the order and visibility the user saved for that grid. Choices made in the column chooser are saved but do not show in the grid after it closes. Users expect their layout to appear at once and to come back each time.

Today, setting up a grid calls the one-argument UpdateColumn on each column in turn, then moves the frozen columns to the front in frozenColumnNames order. Nothing in that setup looks up this grid's saved entry in AllColumnsInfo by the grid's Name, so the saved layout is probably never brought in. After the chooser closes modally, only SaveSettings runs, so the edits reach disk but the live columns stay as they were. I will keep the first pass. When TryGetValue finds saved info for .Name, it fills activeColumnsInfo, and I then run a second pass over all columns, passing ColumnCount - 1 as the upper bound. My guess is that this bound caps a display-index value. I apply the saved data only once every column exists, because setting a DisplayIndex shifts the other columns.

After the chooser closes, I run the same bounded pass before SaveSettings. Grids with no saved entry keep the default pass only. The frozen columns still get moved to the front afterwards, so they stay first. A test should change the order or visibility in the chooser and check the grid right after it closes. It should then open a new details form and check that the saved order comes back, with the frozen columns still leading.